In the menu grid navigation code, the column-scan loops store a column index in a variable named `nouvLig`, which reads as "new row." That name is misleading in code that also tracks `ligne` and `colonne`. Anyone reading or changing the wrap-around scan could easily mix up rows and columns. Rename it so it says what it holds. Navigation behaviour must not change.

In three places the navigation code scans across a row to find a non-dummy entry. It loops `l` from `colonne` up to `colonne + NombreDeColonne`, wraps it with `l % NombreDeColonne`, and indexes `menuEntries[ligne * NombreDeColonne + ...]`. If the entry is not a `MenuEntryDummy`, it assigns the result to `colonne`, sets `t`, and breaks. The wrapped value is plainly a column: it is the term added to `ligne * NombreDeColonne`, and it ends up in `colonne`. Yet all three copies call it `nouvLig`, "new line/row." Nothing is computed wrongly. The name is simply the opposite of what the value is, and that is a trap in code that handles both `ligne` and `colonne`.

I'll rename it to `nouvCol` in all three loops and change nothing else. The variable is declared inside each loop body, so the rename stays local and can't clash with or shadow anything. I thought about pulling the three identical scans into one helper, since they really are duplicates. But that is a larger refactor that changes the structure, and here the goal is clarity with zero behaviour change. Behaviour should be identical, so existing navigation tests should pass as they are. A test worth adding would check the wrap-around case the comment describes. Starting at column 2 with three columns, the scan should try 2, then 0, then 1, and land on the first non-dummy entry.